In the inventory hall's parsing code, the loop that turns the separated type strings into ContainTypes keeps a throwaway local integer for each entry. This adds noise to a simple conversion. The loop should read as a plain parse-and-cast while giving exactly the same results.

Right now the loop splits temp_sep[2] on Array_sepa, dropping empty entries. For each piece it parses the string into a temp_int local, then casts that value to PS_ItemBasicData____Data.ItemTypeKind and adds it to temp_list. At the end, ContainTypes is set from temp_list. The local is used once and serves no purpose. I want to fold it into the Add call so the line simply parses, casts and adds.

Behaviour must not change. int.Parse still runs on every entry and throws the same way on bad input. Values outside the enum range still cast without any check, as before. Order and count are kept. I could rewrite the loop as a LINQ Select, but that goes beyond tidying and may touch allocation or using directives, so I keep the foreach. A test should feed a serialized string with several type codes and confirm ContainTypes holds the same enum values in the same order.